The government-transactions list rows come back from the paged search without their Arabic stage and status labels or the per-row edit and archive rights. As a result the grid can't show readable stage and status text or enable the right row actions. Every loaded row should carry these values. The search, lookup-loading and open methods should also have consistent names across the view model's partial files.

The paged search projects each query row into a GovernmentTransactionListItem. It copies ids, dates, IsActive and the customer's primary lawyer and creator ids, but it leaves StageDisplay, StatusDisplay, CanEdit and CanDelete unset. The grid therefore has nothing to bind the labels or the row buttons to. I'll fill them in the same in-memory projection. GetStageDisplay and GetStatusDisplay map CurrentStage and Status. CanEdit is always true. CanDelete comes from CanDeleteByCustomerOwnership, which takes authCtx and the two ownership ids already carried on the row. I'm not adding another pass over the items afterward. I should confirm that authCtx is in scope at that point and that the helpers exist with those signatures.

The search method is currently called LoadAsync, and the other partial files call RunSearchAsync(resetPage: ...). I'm renaming it to RunSearchAsync and the call sites to resetToFirstPage. At the same time, LoadReferenceDataAsync becomes RefreshLookupsAsync and OpenEntryAsync becomes OpenTransactionAsync, and any XAML or view callers of the old names need updating. A test should pin down the labels for each stage and status. It should also check that CanDelete is true only for users who own the customer, as the ownership check defines it.